The result screen's speaker editing takes a copy of the current ceiling, surface and subwoofer layout in several places: when an edit finishes, before a recalculation, and when checking whether a manual edit would be lost. Each place builds that copy separately, so the undo history and the "has anything changed" checks could drift apart if one is edited and the others are not. I want the copy defined once, with behaviour exactly as today. The empty load handler of the plan view should also say where that view gets its project and resources.

Six places in the form build the same expression: a new UndoDetail from proj.Speaker.CeilingSpeaker.Groups, proj.Speaker.SurfaceSpeaker.Groups and proj.Speaker.Subwoofer.Groups. One is resSpeaker_2_Setting1_SpeakerOperationComplete, which pushes the copy onto _Undo and then marks the edited type as manual from _Undo.GetUndoSpeakerInfo().SpeakerType. Another is CopySpeakerGroups, which stores the copy's CeilingData, SurfaceData and SubwooferData in _saveCielingGroups, _saveSurfaceGroups and _saveWooferGroups before a recalculation. The other four compare a new copy against those saved lists. One returns true when nothing is saved or _Undo.Count is zero, and otherwise reports a difference in any of the three types. The other three each check one type, return false unless that type is manual (IsManual) and its saved list exists, and then call IsDiffCeilingSpeaker, IsDiffSurfaceSpeaker or IsDiffSubwooferSpeaker.

Nothing is broken today. The risk is that these comparisons only mean something if the saved copy and the current copy come from the same construction. If someone changes the argument order, or adds a speaker type to one place and not to the rest, the diff checks would compare unlike data, and the undo history could disagree with the recalculation guards without any visible error. One definition removes that risk.

I'll add a small private static method in the form's Undo region that takes a Project and returns the UndoDetail, and have all six places call it. It can be static because it reads only the project passed in, not form state. I also considered a constructor or factory on UndoDetail that takes a Project. It would be tidier in some ways, but it means changing a type other code may use, and right now only this form needs the shortcut. It also has to be a fresh copy on every call and never cached: the diff checks depend on taking a new snapshot after the user has moved speakers, so reusing one would make every check report no change.

Behaviour has to stay exactly the same. The null and count guards, the IsManual gates and the casts to List<UndoSaveGroup> are all untouched, and the only difference is where the copy is built. SpeakerOperationComplete still records an entry even when the edit changed nothing, and per the existing comment such an entry marks no type as manual. I'm keeping that as it is.

resSpeaker_2_Setting1_Load is empty, and a reader could easily think setup is missing. I'll add a comment that the view gets its project and resources from SetResultPanelConst. I still need to confirm that SetResultPanelConst is really where that wiring happens before I write the comment.

For tests, the new form tests drive the handlers by reflection: they open a new project, go through to CONFIRM, move the first ceiling speaker, and then call the view's SpeakerOperationComplete. They should check that a drag marks ceiling as manual, that undo puts the speaker back where it was, and that an operation that moves nothing marks no type. They should also check that after CopySpeakerGroups, moving a ceiling speaker makes the ceiling diff check return true while the surface and subwoofer checks stay false. Those tests pin the current behaviour, so they should pass the same way before and after the helper is introduced.